There is no test for this case in the SMTP configuration window: a new account is saved, and then the user changes its address to one that another account already uses and saves again. That second save should be refused with the "already exists" message, not accepted as an update. A regression here would let two accounts share an address without anyone noticing, so the behaviour needs to be pinned down by a test.

The existing UI tests drive the real forms through the `Ui` helper. They open a window with `Ui.New(...)`, fill controls found by name, invoke handlers such as `btnSave_Click`, and read back `ui.Messages`. The case I want to cover is stateful. After the first save, the window that was opened with ID `0L` is probably holding the new record's identity. The next save is then an edit of that record. The duplicate-address check must skip the record itself but still catch a clash with any other account. A test that calls `BAL.SmtpConfiguration.Save` directly would not exercise what the window keeps between saves. So I drive it through the form.

For setup, I use `BAL.SmtpGroup` to create a "Billing" group. I use `BAL.SmtpConfiguration` to store an account `billing@example.com` in that group, then dispose both before opening the UI. In the window I fill `txtMail` with `desk@example.com`, plus password, server, port and both outgoing-limit boxes. I pick "Billing" in `cmbGroup` with `FindStringExact`, then save. The first assertion checks the exact success text, `SMTP configuration "desk@example.com" has been saved successfully.`. This proves the record really exists before the clash.

I then change only `txtMail` to `billing@example.com` and save again. The assertion is that the last message is exactly `"billing@example.com" already exists.`. Asserting on `Messages.Last()` keeps each check tied to its own click. I close the form at the end so the helper is not left with an open window. No code outside this test file needs to change.